The property-filtering type converter for the VWAP4 indicator is hard to read because its local variables are named `t`, `sType` and `bType`. The sibling converters have the same problem in their own ways: VWAP3 names its local after its own type, and VWAP6 uses `vWAP` and `propertyDescriptorCollection2`. The converters should all use the same clear, descriptive local names, so readers can compare them side by side and maintain them more easily. Which settings are shown or hidden in the property grid must not change for any session or band type.

Today the VWAP4 converter gets the property collection from the base converter, or from `TypeDescriptor` if the base reports no property support. It casts `value` to VWAP4 as `t` and reads `SessionType` into `sType` and `BandType` into `bType`. It then builds a new collection with these rules. When the session type is `Dayily`, the custom time zone and session start/end entries are hidden. When the band type is `None`, every multiplier, band brush, style, width and opacity setting is hidden. The SD multipliers are hidden unless the band type is `StdDevBands`, and the QR multipliers are hidden unless it is `Quarter_Range`. Hidden entries are never dropped. They are re-added wrapped in `PropertyDescriptorExtended` with `BrowsableAttribute(false)`.

The logic is fine. The problem is the names. `t`, `sType` and `bType` don't say what they hold, and each VWAP converter names the same three things differently. I'll use `indicator`, `sessionType` and `bandType` here and in the sibling converters, so the three read alike.

I'm keeping this to a pure rename. The converters differ in substance: VWAP4 tests for equality with `Dayily`, while VWAP3 tests for inequality with `Custom_Session`, and the band enum members they check also differ by indicator. It is tempting to make them match, but that would change which settings users see, so it belongs in a separate change. I'm also leaving the enum member `Dayily` alone even though its spelling is unclear. Renaming it would reach into the enum and every place that uses it, including anything already serialized. The brace-less nested `if` blocks and the `continue` flow stay as they are, and so do `pdc` and `propertyCollection` in this file.

There are a few edge cases to check. The lambdas `o => value` capture the method parameter, not the renamed local, so they are unaffected. I need to make sure `indicator`, `sessionType` and `bandType` don't clash with any member or other name in scope. The compiler will flag a real collision, but a member shadowed by a local would compile silently, so I'll look for that myself. In VWAP3, the old local shared its type's name. Once it is renamed, `VWAP3` in that method refers only to the type. In VWAP6 the bare `0` comparison becomes `WSTamaSessionTypeVWAPD.Full_Session`. That only keeps the same meaning if `Full_Session` is the enum's zero value, and I should confirm that before relying on it.

A test should pin down behaviour, not names. For every combination of session type and band type, the returned collection should contain every input property. Exactly the same set should be marked non-browsable before and after the rename. That covers custom session fields under `Dayily`, all band settings under `None`, and the SD and QR multipliers swapping visibility between the two band types.